Every test class in the game's test suite carries its own copies of two small helpers. One looks up a line of the game's language data by number. The other runs frames until a condition holds while recording what a text field showed along the way. The copies have drifted: different names, and one records every frame while another drops repeats. Tests should share a single definition of each, so they read the same, behave the same, and any fix lands everywhere at once. The shop tests should move over without losing any of their checks.

Right now the shop tests have `L(play, no)` for reading `LanguageData`. They also have `Seen(play, until, path = Message)`, which adds `play.Text(path)` to a list on every frame until `until` returns true. The floor monster tests do the same lookups as `Lang(play, n)`. Their version of the recorder, `Texts`, takes an explicit frame limit and only appends a text when it differs from the last one. The storage tests call their lookup `Line`. The boot tests have `PhasesUntilTitle`, which is the same recorder fixed to `Canvas/DevelopmentText1` and stopping at title (`At(1, 1)`). That is four classes and two ideas under six names, with two recorder behaviours.

The natural home is `Play` itself. It already drives the game and exposes `Text`, `Get`, `Until` and `Item`. I'll give it `Lang(int no)` and a `Seen(path, until, max)` that follows the floor tests' deduplicating version, with a default limit of 3000. Keeping consecutive duplicates adds nothing for callers that only ask whether a line appeared, and dropping them keeps the lists short. The path becomes the first argument and is no longer optional, so the shop tests pass `Message` explicitly. The boot tests pass the development text path. I'll add `System.Collections.Generic` to `Play` for the list. Whether plain `Until` already uses the same default limit still needs a look, so the shop calls that relied on it keep their old bound.

Moving the shop tests from record-every-frame to record-on-change matters in one place only. `Assert.Contains` and `Assert.DoesNotContain` on the result do not care about repeats. The copper-chest check counts frames inside the condition (`++frames > 100`), and that still works because the condition runs every frame whether or not a text is appended. The login-bonus test is different. It ran `Seen` on the bonus item text while filling a parallel `titles` list in the condition, then paired them by index with `items[titles.IndexOf(L(play, 9))]`. That only works if both lists grow once per frame. With deduplication the indexes no longer line up, so I'll restructure that test. It will run `Until` directly and, on any frame where the bonus title equals `Lang(9)`, read the bonus item text into a local.

One edge case in that rewrite: the old code took the item from the first frame the welcome-back title appeared, while the new loop keeps the last one seen under that title. If the panel shows a single item while the title holds, these are the same. I'll make sure of that. If the title never matches, `item` stays null, and the following `Single` lookup fails loudly instead of passing quietly, which is what I want.

Everything else is a mechanical rename. `L(play, n)` becomes `play.Lang(n)` throughout the shop tests, and the same happens to `Lang(play, n)` in the floor tests and `Line(play, n)` in the storage tests. `Texts(play, Message, …, max)` becomes `play.Seen(Message, …, max)`, and the boot tests' `PhasesUntilTitle` becomes a `play.Seen` call on the development text. The per-class helpers go away. The shop file keeps its own `Saved` and `Talk` helpers, which are specific to it.

The tests themselves are the check here. Each one should still assert the same lines and values as before. Boot must still see both "Phase 0" lines. The shop talk test must still find the pocket-money line, and the copper chest must still show no opening line within 100 frames. The login bonus must still resolve to exactly one item number that is saved. If all of that holds, with no new host errors, then the shared helpers behave as the old copies did where it matters.